Several code-behind files in the K_FN_CLIENT View namespace have built up clutter. They carry `using` directives for namespaces they no longer use, and they declare private enums and nested classes that nothing refers to. In the file this note is about, those are the enums SHUKEI_FIELD_KIND and SHUKEI_TYPE. The dead code makes these files harder to read. It raises compiler and IDE noise about unused code. It also makes it look as if these views depend on libraries they do not touch. Please remove the dead imports and unused private types, and keep the behavior and the build unchanged.

This view file imports K_FN_CLIENT.ViewModel, RALVELOR.eForceManager and its Container sub-namespace, BRATEFEN.CommonControl, BRATEFEN.Enum, and a `KbLib` alias for TORLEFEN.KQ_KBL. As far as I can tell, none of these are used. The file also declares two private enums. SHUKEI_FIELD_KIND covers the summary fields: 科目, 工種, 集計, 内外, 仕上区分, 内訳項目. SHUKEI_TYPE lists the table-output summary orderings. I believe no code in this file references either of them. Before deleting each one, I'll confirm with a project-wide search and a build. Because the enums are private, their only possible users sit in this class, and that includes any other partial parts of it.

I'm keeping `using static K_FN_CLIENT.ViewModel.vmShukeiPattern`, which this file probably still relies on for members of vmShukeiPattern. I'm only moving it to the end of the using block. There's a name-resolution risk to check here. If vmShukeiPattern exposes nested types with the same names as the deleted private enums, the remaining references would now bind to those types instead of the local ones. A build catches a clean break, but a type mismatch that still compiles needs a closer look. For each removed import I'll also check for extension methods, because dropping a namespace that supplies one only surfaces at compile time.

The same cleanup applies to the sibling views. I'm trimming their imports too and removing unused private types such as ZAIRYOKUBUN and both versions of needOutHontaiParam. One of those files now needs a `DObject` alias, which I'm adding. No runtime behavior should change, so I'm adding no new unit tests. The check is a clean full build with no new warnings, plus a quick look at the summary-pattern print/output screens to confirm they still render and export as before.